Three layer and port dialog flows either misbehave or have no tests. Renaming a layer by typing a new name into its name cell in Layer properties should simply rename it, with no message box. If the grid has been sorted by name and Visible is cleared on the active layer, the change must land on that layer and no other, and a hidden layer should stop being the active one. When two Access ports are configured together and one is linked to a core switch, both should stay switched and still join the first port channel. Each flow needs a test that pins this behaviour.

The job scripts drive the real dialogs through UserScript. The existing LayerProperties job finds "dataGridViewLayerProperties", selects the "Cabling" row, changes a cell value, calls EndEdit and posts buttonOK. Nothing yet exercises the Name column or a grid that has been re-sorted. Both are where I expect the layer form to be fragile. If the form maps grid rows back to layer constraints by row index, sorting would make an edit hit the wrong layer. A name edit may run validation that raises a message box or fails to reach the constraint.

For the rename job I ensure "Cabling" exists, then edit its Name cell the way a user would: set CurrentCell, call BeginEdit, write "Wiring" into EditingControl.Text, then EndEdit. Setting Value directly would skip the editing control and any validation hooked to it, so it would not test the real path. I post the edit with grid.BeginInvoke rather than running it inline. If the edit does raise a message box, the script is then still free to answer it instead of blocking. A second handler on the form posts OK. I collect user.Messages and include them in the result, so an unexpected box shows up in the test output. The expectation is "Wiring (0 objects, visible, printed)" followed by an empty message list.

For the sorted-grid job I add "Wiring" and "Access" and make Wiring active with SetActive(true, true). I then sort by the Name column ascending, so "Access" moves above "Wiring" and row order no longer follows insertion order. After that I clear Visible on the Wiring row and press OK. The expected result is Wiring without "visible" and Access still visible and printed. This catches both an index mix-up and a layer that stays visible because it is active. Hiding the active layer is the edge case here. The product probably has to move the active flag off it or otherwise stop treating it as current, and the test name states that intent. That product-side handling still needs a look once this is in place.

The port aggregation expectation also changes. One of the two ports is linked to Core 1, so the switched box is probably disabled for the pair, and neither port can be made routed. The doc comment on AggregatePorts should say this, and the assertion should expect "switched True" for Gi1/0/1 and Gi1/0/3 with group Port-channel1. The script body itself I still need to check, to be sure it no longer relies on ticking a box that is now disabled.

Outside this file, the job wrapper needs RenameLayer and HideLayerInSortedGrid entry points calling Run. It also needs facts asserting the exact strings above. Matching the full output is deliberate: it fixes which layers exist, their visible and printed flags, and that no message appeared.